The version-check manager reports its outcomes as bare integers: 2, 3, 5, 7, 8 and 9 are returned for a missing plugin folder, no plugin DLLs, a repeated load, an unsupported camera model, a wrong process version and an unknown file version. Nothing in the code says what each number means except scattered comments, and the meanings can drift from the status codes the rest of the application uses. These returns should be expressed through the project's shared return-status definitions. Callers must keep getting exactly the same integer values, so that existing error handling still works.

Each method in this manager builds an int return and sets it from literals. The DLL-loading routine returns 5 early when hdlDortanexDllist already has entries, to avoid loading duplicates. Inside its per-library loop it sets iRet to 3 on a failed query. The directory check returns 2 when sDylibDirFullPath does not exist and 3 when Directory.GetFiles finds no files matching sSensorDllExtension. The compatibility check compares sCammodel against the allowed DORTANEX models for four of the file versions and sets 7 on a mismatch. It sets 8 when ulProcessVersion is not the expected ClassImageProcessingConst value, and 9 for an unrecognised file version. Only the comments next to these numbers explain them, and a reader has to cross-reference elsewhere to know what a caller will see.

The fix is to reference the shared status enumeration, EReturnStatus in LanveNor.Common, which this file does not import yet. I need to add a using for that namespace and replace each literal with the matching member cast to int. The mapping is E_RTS_VALID_ONLY_FOR_FIRST_TIME for 5, E_RTS_PLUGIN_FOLDER_NOT_FOUND for 2, E_RTS_PLUGIN_DLL_NOT_FOUND for 3 (both places), E_RTS_CAMERA_MODEL_ERROR for 7, E_RTS_PROCESS_VERSION_ERROR for 8 and E_RTS_FILE_VERSION_ERROR for 9. Before relying on it, I still need to confirm in the common project that each member's underlying value equals the literal it replaces. If any differs, this stops being a pure readability change and would alter what callers receive.

I could change the method signatures to return EReturnStatus directly. That would be more type-safe, but every caller that compares or switches on the int would need updating, and that is a wider change than needed. Another option the file itself suggests is adding named constants to ClassVersionCheckConst next to sSensorDllExtension. But that would create a second, local definition of codes the application already shares, which is the kind of drift I want to avoid. Casting at the return site keeps the int contract and makes the meaning explicit.

Several cases need care. Code 3 comes from two sources, the directory scan and the per-library query failure, and both should map to the same plugin-DLL-not-found member so they stay identical. In the loading loop, a later library's result can overwrite a 3. I am not touching that flow here; only the constant's spelling changes. The success value iRet starts with is not a literal I am replacing, so it stays as it is. The nearby comments that mention the numbers ("Code 3", "returns 8", "Returns 9") will still be accurate if the enum values match. I could later reword them to name the statuses.

No other logic needs to change. The camera-model string comparisons and the process-version checks against ClassImageProcessingConst stay exactly the same. Callers should not need edits because the return type is still int. It would be worth a quick search for places that compare these results against literals, so they can move to the enum as well in a follow-up.

A test should pin down that every path returns the same integer as before. It should cover the second call after a successful load, a missing directory, an empty directory, an unsupported model for each of the four file-version branches that check it, a wrong process version for the two branches that check it, and an unknown file version. Each assertion should check both the raw number and equality with the corresponding cast enum member. That way a future renumbering in the common enumeration is caught.